The messaging and statistics view models carry small readability problems: message direction is set with a bare number, a variable holding the downloaded JSON is named as if it held HTML, and there are needless temporaries and arithmetic like "1 * 7" in the chart axis setup. I want this cleaned up so the code states its intent, with no change in behaviour.

In the messaging view model, a new message is created with a literal 1 as its direction and later set to 1 again in the non-server branch, while the server branch uses 2. A reader has to guess that 1 means client side. I'll use MessageDirection.ClientSide cast to int in both places. For this to be a pure readability change, its value must be 1, since directions are stored and probably compared elsewhere. I need to check the enum before relying on it. The server branch still assigns a literal 2. That probably deserves the same treatment, but only after I confirm which enum member matches 2. The response from GetJson is read into a variable called html and then passed to JsonConvert.DeserializeObject<JsonResult>, so I'll rename it json. The loop that converts each message's Created to local time copies the value into createdTime first; I'll assign message.Created.ToLocalTime() directly.

The statistics base gets the same kind of tidying. SetPlotView can take TransformPlotData's result directly, and the lambda building the monthly label can return its string without an accumulator. The axis values 0 * 0, 1 * 1, 1 * 7 and 1 * 30 become 0, 1, 7 and 30. Nothing here should change output, so tests should pin it down. A client-sent message must keep direction 1 and a Created time truncated to whole seconds in local time. Fetched JSON must still parse with the yyyyMMddHHmmss format. Axis steps and the monthly week labels must stay as they are.